When the instrument connects, the status messages sometimes include a "非数字" (non-numeric) complaint, and "连接成功！" is not always the last message. The speed and current-grating selectors on the main toolbar seem to be involved. After a successful connection the only outcome should be a clean success, with "连接成功！" as the final message and no non-numeric warning. The grating selector should still show the device's current grating. These selectors need to act as ordinary combo boxes while staying in the same place on the toolbar.

Right now `CboSpeed` and `CboCurrGrating` are declared as public `ToolStripComboBox` fields and added straight into the toolbar's item list between their labels. A `ToolStripComboBox` is a toolstrip item, not a `Control`. My guess is that some of the connect-time code reads or fills these selectors the way it handles ordinary controls, or through a helper that expects a real `ComboBox`. That mismatch probably leaves the value empty or unparsed, which then shows up as the "非数字" message after the connection. I still need to trace exactly where that message comes from to confirm this.

I could change every caller to go through the `.ComboBox` property of the toolstrip item. But these fields are public and used from other forms and from tests, so it is simpler to make the fields real `System.Windows.Forms.ComboBox` instances and wrap each one in a `ToolStripControlHost` where it is added to the toolbar. That keeps the layout and item order the same. The cost is that any property set in the designer that belongs only to `ToolStripItem`, such as item-level sizing or overflow, no longer applies to the field. I need to check the initialization block and the external call sites for members that don't exist on `ComboBox`. The host also has no named field, so the designer may not round-trip it cleanly.

The test should pin three things down. After connecting, the last message must be exactly "连接成功！". No message may contain "非数字". `frm.CboCurrGrating.Text` must still equal the device's current grating as a string.